Two pieces of the base layer that the program's dialogs depend on have no tests. The first is how a wizard moves between pages: when Next, Back and Finish are enabled, which page each step shows, and that a refused step leaves the wizard where it is. The second is the localised Yes, No and Cancel captions on message boxes, which should apply only while localisation is switched on. Either could break without anyone noticing until a user sees it. The base layer's tests should cover both, driving a real wizard and real message boxes rather than stubs.

The base layer's test class currently covers HMath, KeySet, the serialization writer and reader pair, the converters, and the progress form. Its header comment lists those but the progress form. Wizard page states and message box captions get no coverage. I will extend the header comment so it names the new areas, and add two facts. That needs using directives for Crownwood.DotNetMagic.Controls, which supplies WizardControl, WizardPage and Status, and for the GenericComponents namespace, which holds MessageBoxManager.

For the wizard I want to exercise the real flow, so the test hosts a WizardControl docked in a Form with three WizardPages and wraps it in a WizardHelper. PageStateBase is abstract and needs a Page. I will write two small subclasses. NamePage gates Next on a NameGiven flag on top of the base rule that a next state exists, and it exposes a setter for NextState so the two states can be wired to each other. LastPage allows Finish and counts its DoFinish calls. I deliberately point LastPage at the third page. That proves Update selects the index of the state's own page through WizardPages.IndexOf, rather than simply stepping to the neighbouring index.

The assertions follow the base rules. On the first page, Back is off because there is no previous state, Next is off because NameGiven is false, and Finish is off because the base refuses it. Calling Next directly must leave helper.State unchanged. After NameGiven is set and Update is called, Next becomes enabled. I will click the trailer panel's buttons by their captions, "Next >", "< Back" and "Finish", so that WizardHelper's wiring from buttons to states is tested too. The helper probably hooks those buttons, and that still needs a look. On the last page I expect Back and Finish on, Next off, and index 2. Back returns to index 0 and must not raise Finished. Going forward and finishing should call DoFinish once and raise the helper's Finished event once. The helper is disposed at the end.

The message box test is trickier because MessageBox.Show is modal and blocks. MessageBoxManager renames buttons from an Application.Idle handler. I add my own Idle handler after calling Register, so on each idle pass it runs after the renaming. The handler finds the open form whose type name is MessageBoxForm and that does not need Invoke. If no such form is open it returns. Otherwise it records the button captions, sorted so the order is deterministic, and clicks the button whose text equals MessageBoxManager.No. Show must then return DialogResult.No, and the captions must be Avbryt, Ja and Nej.

The second half checks that Unregister really stops the renaming. I first reset No to "No" so the same handler can still find and click the English No button. Then Show must again return No, with the captions Cancel, No and Yes.

The manager's state is static, so cleanup matters. The finally block removes my Idle handler, calls Unregister again (the manager ignores an Unregister when it is not registered), and restores the three English captions so other tests are unaffected. The edge cases I am relying on are these: the idle handlers run in the order they were added, a second Unregister does nothing, and buttons are matched by their English caption, with a caption that has already been renamed left as it is.